The offline-earnings test only proves that closing the panel after an hour away credits the earned coins once. It never covers the rewarded-ad option to double them. Coverage is wanted so that watching the ad doubles the payout and cannot be used twice.

Right now HourAwayShowsThePanelAndCloseDropsTheGold in LaterJobOfflineTests starts the game with the saved time set 60 minutes back. It checks that the CoinAmount text matches the computed coins, records the current gold, clicks Offline_Close, confirms the OfflineEarnings_Panel is hidden, runs 8 seconds, and expects gold to rise by exactly coins. The double-via-ad path on that panel has no test, so a regression there would go unnoticed. I am extending this test rather than writing a separate one because it already sets up the offline state and the gold baseline. The ad flow is the same panel with one extra step.

Before closing, the test clicks DoubleOffline_WatchAd and runs 2 seconds so the simulated ad can finish. It then asserts that the button's interactable is false, which guards against a second doubling. After Offline_Close and the same 8-second run, gold should equal the old gold plus 2 * coins. This pins that the doubling is applied once. I rename the test to say the ad doubles.